The map stops responding to touch if fingers lift or land while touch input is turned off, for example during a popup. When touch comes back on, a new touch with a reused finger id, or a drag by a finger that went down meanwhile, throws instead of moving the map. Touch handling should recover cleanly and keep delivering moves.

TouchManager keeps a lastPositions dictionary keyed by finger id. While Enabled is false, Update probably ignores touches, so the dictionary goes stale. A finger that lifts in that time keeps its entry, and the next Began for that id calls lastPositions.Add, which throws on the duplicate key. A finger that lands in that time has no entry, so its first Moved indexes a missing key and throws. The existing comments describe both assumptions. Clearing the dictionary when Enabled flips is one option, but it would still not give a start position to fingers that are already down. The cleaner fix is to be tolerant where the data is read and written: on Began, overwrite the entry with the indexer; on Moved, use TryGetValue and fall back to the current position, so the first delta is zero and there is no jump.

The test should recreate both cases in a single sequence. Finger 0 goes down, touch is disabled, finger 0 ends and finger 1 begins, touch is re-enabled, then finger 0 begins again and finger 1 moves. It should assert that Update does not throw and that TouchMoveAction fires exactly once. It must reset Input.touches in a finally block so the stubbed touches do not leak into other tests.